Reopening a saved project, mapping one more table and saving again leaves a file that does not match a first save. The new table's entry and its column description use different element names, and its destination table is not recorded the way the first save records it, so the project probably cannot be read back properly. Separately, saving a project whose SQL Server side has a closed connection, which is how opening a project leaves it, writes an incomplete connection section that an update cannot fill in. Both cases should produce complete files in the first-save layout.

There are two writers for the project file. `saveXML` writes a new project with an XmlWriter, and `updateXML` edits an existing one through an XmlDocument. When `updateXML` appends a mapped table under the table information node, it creates `SourceTable` and `DestinationTable`. A first save produces `SourceTableName` and `DestinationTableName`, and the test will assert those names under `ID2`. For each column it writes `Datatype` where the first save uses `DataType`. It also builds the destination table element with no namespace and only sets an `xmlns` attribute on it. `saveXML` instead passes the table name as the namespace argument of WriteStartElement. The updated element's namespace therefore does not match, and an XmlDocument probably refuses, or mangles, an xmlns attribute that contradicts its own element's namespace when it saves.

I will align the names with the first save and create the destination element in the table-name namespace, keeping the matching xmlns attribute. I prefer creating the element in the right namespace over rewriting the attribute after the fact, because the DOM treats the namespace as part of the element's identity and the attribute alone does not change it. The column children stay unqualified for now, so the test should look up `Column` and `DataType` with a wildcard namespace rather than depend on how they end up qualified.

The second problem is in `saveXML`'s SQL Server branch. It reads `connectionObject.ServerVersion`, which throws on a closed SqlConnection, and that exception cuts the connection section short. `updateXML` later writes into that section by child index, starting with ConnectionString and Database at `ChildNodes[0]` and `[1]`. A short section therefore probably causes wrong targets or a failure. I will write ServerVersion only when the state is Open and otherwise write the element empty. I will not open the connection just to read the version, because saving should not reach out to a server. The element stays present so that the indices hold.

Other places probably read `ServerVersion` or index into this section the same way, and those still need a look. I will leave the update code's index-based writes alone, since the section now always has its full shape.

I want two tests. The first goes through the wizard. It uses an XML source with Orders and Customers, ticks only the first table, saves, restarts, and reopens the project with the dialog answered Yes. It then ticks the second row's table and saves on the way out. It asserts three things: the `ID2` entry names Customers on both sides, the Destination children carry the namespaces Customers and Orders, and every column's DataType reads System.String. The second test sets a SQL Server source whose connection is closed, saves it, and runs `updateXML`. It asserts that the source section has all 21 children, with DataSource SRV1 and type SqlServer.